Some forms have input and calculated fields that are not rows of any table, so today they cannot be seen or typed on the form's screen. Each form should show these fields with a caption so the user can enter values and see the calculated results.

Right now the constructor only wires up the grids: after a value is written, Edited redraws and notifies the main window, and GridEnter calls StateChange. Non-table fields get no control anywhere, so a user has no way to reach them. I'm adding a per-form list of these fields and a TableItems.MakeRow(formId_) helper that builds a Row. It returns null when the form has no such fields, which I check for.

The question is where the Row goes. If tabTables already has pages, I add one more TabPage with the text "項目", so the existing tables stay as they are. If it has no pages, an empty tab strip would only waste space, so I hide tabTables and put the Row on panel1. In both cases the container needs AutoScroll, because the list can be long. Input cells in the Row are typed cells, so calculation should run. A test should type into one of these cells and check that the calculated value follows, for example the 5th-table attachment, whose upper limit comes from the 1st table.